The house-ad banner script is noisy and hard to read. It has roundabout parent lookups, string conversions on values that are probably already strings, and leftover scaling variables that nothing uses and that trigger compiler warnings. It should be tidied up, and the banner must keep loading and displaying exactly as it does now.

In Start, the code walks up four ancestors by repeating `.transform.parent`. Since `Transform.parent` already returns a Transform, chaining `parent` four times reaches the same great-great-grandparent, and it still needs at least four ancestors. In loadbanner, `arr[1]` and `arr[2]` are passed through `ToString()`. `arr` is probably the string array from splitting the downloaded response, so the call does nothing. I still need to confirm its declared type, because if it is an object array, dropping the call will not compile. One small difference: on a null element, `ToString()` throws, while a plain assignment passes null along. The `arr` length check before this point probably rules that out.

The locals `ratioscale` and `scale` are never read. `scale` also uses integer division (`Screen.width / 800`), so it would be misleading if anyone later started using it. I'm removing both rather than fixing them, since sizing comes from `bwidth`/`bheight`. To check the result, I'll confirm that the root is still renamed to "housead", and that the banner URL, the texture load and the `UITexture` assignment behave the same.